When a report format is stored in the database and the user opens Preview and clicks Save there, the save goes to the format's temporary copy on disk and never reaches the stored row. That edit is quietly lost. Saving from the preview should update the stored format just as Save in the designer does. A test should pin this down.

The preview form saves the file but tells the designer nothing about it. Only its fileName is read back after ShowDialog. If the preview saves the same path, fileName matches, IsDBFormat stays true, and the row is never written. The cause is that the designer cannot see saves made inside the modal preview. So I am giving the preview a callback that fires with the saved filename from the end of its save routine, next to where it clears saveUpdate. The designer sets that callback before ShowDialog and calls SaveDb only when the format is a stored one and the saved name is its own copy. Checking afterwards, for example by file timestamp, would be fragile and would miss the case where the preview saves more than once. There is a second case: if the preview's New or Close leaves fileName empty, the stored copy should be dropped, as DoNew does in the designer.

In the test, Click now takes any owner, so it works on the preview form too. The test creates a new report in the designer and opens Preview. A form handler on frmPreview clicks Save and then Close preview through BeginInvoke. The test then asserts that the stored row lists "Nouveau Café" and "New Report".